The lobby's room list loses rooms. When a new room is created or an existing one changes, the list shows only the rooms from that latest update, so older rooms disappear from the browser even though they are still open. Players should see every open room at all times. Closed, hidden or removed rooms should drop off the list, and no other room should be affected.

Right now OnRoomListUpdate destroys every child of RoomListContent and then creates one RoomListItem for each entry in roomList that is not RemovedFromList. Photon delivers only the rooms that changed in each update, not the full set. So when a second room such as R2 appears, the client receives just R2 and wipes R1's entry. The fix has to keep state between callbacks. I'll keep a dictionary of RoomInfo keyed by room name. On each update I upsert rooms that are still listed and remove those flagged RemovedFromList. Then I rebuild the UI from the dictionary's values. I'm keeping the destroy-and-rebuild approach instead of patching individual UI entries, because it stays simple and the list is small.

There are a few edge cases. A room that changes, for example its player count, must replace its old entry, which keying by name handles. A removal for a room that was never stored is a no-op. The first update after joining the lobby contains every room, so I clear the dictionary in OnJoinedLobby; otherwise a rejoin could keep stale rooms. The test should have Bob see R1, then have Carol host R2, and assert that Bob's screen shows both R1 and R2 before he goes on to join R1.